The template name check in the configuration editor only rejects empty or all-blank names. It still accepts names with a hyphen, underscore or backslash, even though the error text shown to the user says those are not allowed. The check should reject such names so that it matches the message.

Right now TemplateNameValidator sets IsValid to false only when the name is null, empty or whitespace. When it fails, ErrorMessage is the raw Res.ERROR_TemplateName. That message describes a stricter rule, with no hyphen, underscore or backslash. So the check and what the user is told have drifted apart. I will add a character test with IndexOfAny over those three characters, next to the blank check, so one IsValid expression covers the whole rule. Uniqueness per device type stays with the server's key and ERROR_UniqueTemplateName, so I leave that alone. The resource appears to take a placeholder for the field name, so I will format it with the name-column header resource. I should check that the placeholder really exists in the resource strings.

The validator is internal, so the test project needs InternalsVisibleTo for GALNENIA.RemoteDeviceManagement.Management.Tests. The test should pin down a plain name with a space as valid, blanks as invalid, and each forbidden character as invalid on its own. It should also check that ErrorMessage is null exactly when the name is valid.